Objects placed on a spline look up their position and orientation from a normalised spline time. Near or past the ends, that lookup should stay on the path, holding at the start or end point, not wrapping around or drifting off. This matters most on open splines. It applies both at runtime and while dragging objects in the editor.

rcSplinePlacedObject calls spline.GetDataPointAtTime with only the normalised time, both in its startup path (where it caches onSplineRotation and onSplineTangent) and in the editor update that snaps transform.position onto the nearest spline point. The lookup is changing so that callers say how out-of-range times are handled. The single-argument form leaves that to whatever default the baked spline applies. A placed object wants the end data point when its time lands at or just beyond 0 or 1, and the time here comes either from a stored value or from FindClosestTimeToPoint, which may return exactly the boundary.

I am passing rcSplineBaked.AddressMode.Clamp at both call sites rather than relying on a default. That keeps this component's behaviour explicit even if other users of the spline need looping. Other callers of GetDataPointAtTime probably need the same review. A test should place an object at times 0, 1 and slightly outside that range, and check that it takes the first or last point's position and rotation.